When a folder is being emptied, pressing Stop in the mailbox work window does nothing until the whole current folder is finished. A large server folder can keep deleting for a long time after the user asked it to stop. Stop should take effect after the batch that is already in progress is acknowledged, and progress should stay accurate. Closing the window should also end the work. QA runs also need a way to script folder emptying, both the planning and the running, without a real server. The offline rule must still apply: with Offline on, only local folders can be emptied.

Today the emptying loop in MainWindow builds each plan by calling a new FolderEmptyPlanner inside Task.Run on the reading token. It then runs each plan with FolderEmptyExecutor.ExecuteAsync, passing CancellationToken.None. The comment on that call says it plainly: a plan that has started runs to its end, and Stop is only honoured between plans. With one huge folder in scope, Stop does nothing at all. That is the complaint. The work window already exposes StopRequested, and its own description says it is meant to be polled between batches. The executor path never asks it.

I want the run to go through the engine. I will pass lifetime.Token, so closing the window cancels the run. I will also pass a delegate that reads work.StopRequested. The delegate matters: a plain boolean would be read once when the job starts, and the job would never see a later Stop. With a delegate, the job can check it after each acknowledged batch and return what it has done so far. Planning also goes through the engine, through PrepareEmptyFolder with the work window and the reading token. MailboxWorkWindow becoming an IProgress<MailboxWorkProgress> is probably what allows the window to be handed over as a progress sink here.

For QA I route both steps through two small helpers, PrepareFolderEmptying and RunFolderEmptying. Each helper uses the registered emptyFolderPrepareQa or emptyFolderRunQa hook when Program.IsQa is set and a hook exists, and calls the engine otherwise. These helpers and CanEmptyFolder currently live in another part of the partial class. I am moving them next to the only code that calls them. The offline guard now uses CanEmptyFolder to spot server folders instead of the inline !IsLocalFolder lambda. CanEmptyFolder returns true for any folder that is not the "TORTERIX Local Trash" path and whose account is not LocalOnly, so a true result means a server folder, which offline mode refuses. The name reads the other way round, so I will read the condition carefully. Bringing MailFolder and MailStore into this file clashes with names from the MailKit usings, so I add aliases that point both at Torterix.Core.

Edge cases. CanEmptyFolder calls accounts.Single, which throws if a folder has no matching account or more than one. That exception would surface through the existing catch as a failure message, so I should check that it reads sensibly. A job stopped partway returns partial counts. The running totals for done, server, local and skipped must add only what was actually confirmed. The finally block still finishes the window with "Mailbox operation stopped." if it is still busy. The loop's own StopRequested checks between plans stay in place, so a stop after the last batch of one folder still prevents the next folder from starting. The offline check still runs before any planning, so the message "Nothing has been deleted" stays true.

Other pieces need checking. The engine's EmptyFolder and PrepareEmptyFolder signatures have to match these calls, and so do the QA hook fields' delegate types. Other places may still construct MailStore directly and now rely on the alias. Everything still needs a build once the helpers are gone from the other part of the class.

Tests should use the QA run hook. A scripted job that sees the stop delegate turn true partway through should end after its current batch. The window should then show combined counts equal to the batches that finished, and the next folder should not start. Another test should show that closing the window cancels through lifetime.Token. With Offline on, a server folder should be refused before any planning hook runs, while Local Trash alone or a LocalOnly account's folder should go ahead.